Sequence time labels (exposure and sequence remaining and elapsed) are updated through scattered self-marshalling, and text can still end up being drawn from more than one thread. Under libgdiplus this has crashed the test host. Label updates should happen strictly on the UI thread, so the tests no longer need a forced-GC workaround.

Right now `show_SequenceInfosExp` and `show_SequenceInfosSeq` each check `InvokeRequired` and re-post themselves with `BeginInvoke` when called off the UI thread. So any thread can call them, and the real work runs on the UI thread. `show_SequenceInfosSeq` also writes to `seqRC_Form`'s `label_SeqTime_Remaining`, which makes the thread picture harder to follow. A test teardown forces `GC.Collect` and `WaitForPendingFinalizers` because libgdiplus freeing fonts while another thread draws text has crashed the test host. That workaround treats the symptom and does not fix the threading.

I want these methods to require the UI thread and stop hiding cross-thread calls behind their own `BeginInvoke`. Keeping the self-marshalling would leave it unclear who owns the thread switch. Each caller, probably a sequence worker or event, still needs a look to make sure it reaches these methods on the UI thread. Once that holds, the forced-GC teardown step can go. A test should run a sequence with live view and repeated cleanups and check that the time labels update correctly and the host stays up without the forced collection.